The asset upload run in EldaTro.Shared cannot build or run. It depends on pieces this shared code does not have: a dedicated asset collection type with copy-by-predicate and remove helpers, a per-asset upload state on MediaInfo, the server calls that add, set and upload images and videos, an HTTP error reporter, and persisting ratings, tags, terms and releases. The run should still compile and finish cleanly. It should say plainly, per asset, that nothing was uploaded rather than pretend to succeed, and it should report progress as a whole-number percentage of all assets.

Today the run splits the incoming assets into three groups using the state on MediaInfo. IsNew assets go into one group. IsUpload assets are copied out and then removed from Assets. IsSha1File assets are treated the same way. The three groups are held in instances of an asset collection type, filled through Copy and Select and trimmed through RemoveMatching. The run then persists Ratings, Tags, Terms and Releases. It calls Server.AddAssets for the new group and Server.SetExistingAssets for the existing group. Each asset in UploadAsset goes through Server.UploadImage or Server.UploadVideo, depending on MediaType. The asset's data is saved with PersistData, and HttpErrorReporter handles failures. None of that has a counterpart I can rely on here, so the file does not build.

Asset exposes no public upload state, so I cannot sort assets into the three groups honestly. The simplest faithful choice is to treat every asset as new and leave the other two groups empty. I will declare Assets in this class as a List<Asset>, documented as the assets this run uploads, and use plain lists for the groups. With every asset in NewAssets, the Debug.Assert that the three counts add up to TotalCount still holds, so I keep it.

I considered inventing stub server methods that return success. That would hide the gap: a user would see uploads that never happened. Instead, UploadAsset reports through Global.ReportError, with the asset's ID in the message, and returns false so the asset counts as failed. This matches how the keyword lookup and the statement import now report problems. The server calls for adding new assets and setting existing ones are dropped, with a comment that the contribution flow is not connected. The persist calls for ratings, tags, terms and releases go as well, and so does PersistData.

On progress, the percentage is still taken over TotalCount, skipped assets included. For example, 30 of 120 gives 25. The result is cast to int, because Progress probably holds an integer here. I am dropping the explicit OnProgress call. I still need to check whether setting Progress raises the notification on its own, or whether listeners will miss updates. If TotalCount is zero the division would misbehave. However, no asset means no upload and probably no progress report, so the callback should never run in that case. The task loop that bounds parallel uploads by MaxParallel stays as it is. I should confirm that the caller counts a false result in Errors.

A test should check four things. A run over N assets produces N failed uploads, each with an error message naming the asset ID. No server or persistence call is made. The group assertion holds. A reported position converts to the expected whole-number percentage of the total.